The Construct Hydrograph dialog still refers to its support element, its numeric formatter and its solver data type by identifiers that no longer match the shared enumerations the rest of the hydrology code now uses. As a result, the dialog, and the Compare Hydrograph list next to it, are out of step with the current domain definitions and can fail to build or resolve the wrong manager. The dialog should open, validate, compute and edit against the hydrograph support element, solver data type and fraction formatter as they are currently defined, with no change in what the user sees.

The dialog class resolves its support element manager in four places: the constructor, where it takes the empty collection field list manager from the "ConstructHydrographCollection" field; the OK path, where it reads that collection back for the current ID; the compute path, where it builds an HHModelingElement for the PondPack engine; and the lazy editor-model getter. All four cast SupportElementTypeConstants.ConstructHydrograph to int. The compute path also tags the element with DataType.ConstructHydrograph. The validation path, which runs when the unitized increment is not greater than zero, looks up StandardNumericFormatters.Fraction8 so it can put the display unit label into the "ConstructHYG_InvalidIncrement" message.

These references come from older definitions. The shared enumerations have probably been consolidated, so that the construct hydrograph data is now reached through the hydrograph manager support element, the solver knows the data type simply as Hydrograph, and the fraction formatter no longer has an "8" suffix. I still need to confirm that the old members are really gone and not just deprecated. Either way, this code should use the current names: SupportElementType.HydrographManager, DataType.Hydrograph and StandardNumericFormatters.Fraction.

I could add aliases for the old constants in the shared enums, which would let this file compile without edits. I don't want to do that. Aliases would hide the fact that two names point at one manager, and the next person would have to work out which one is canonical. Updating the callers keeps a single source of truth. The catch is that every use has to move together. The int passed to HHModelingElement and to ConstructHydrographEditorModel must be the same type ID that was used to fetch supportMgr. If I changed only the lookup and left the element type as the old constant, the element would name a different support element than the manager it carries. So I am replacing every occurrence in the file in one pass, rather than only the ones the compiler complains about.

There are a few things I need to check. The field names "ConstructHydrographCollection", "Label" and "Notes" are still looked up by string on the manager, and I am leaving them as they are. That means the hydrograph manager must expose a field with exactly that collection name, or the constructor's cast to ICollectionField and the OK path's cast to ICollectionFieldListManager will fail at runtime rather than at compile time. The engine lookup by the name "PondPackNumericalEngine" does not change. The Fraction formatter must have a DisplayUnit, because the message reads its Label.

Other code has to follow. The Compare Hydrograph list view also resolves its manager through the old constant, and it moves to SupportElementType.HydrographManager in the same change. It keeps its private SupportElementEventChannel and its one-level UndoManager, so edits there still stay out of the project's undo history. I also want to search the solution for any remaining SupportElementTypeConstants.ConstructHydrograph, DataType.ConstructHydrograph or Fraction8 references, since anything I miss will either fail to build or quietly address a different element.

A test should pin down several things. Fetching the manager for the hydrograph type must return one that exposes "ConstructHydrographCollection" as a collection field. The modeling element built in the compute path must carry the same type ID as its manager, and its data type must be Hydrograph. A non-positive increment must still be rejected, with the message built from the Fraction formatter's display unit label. A round trip through the editor model (open, edit, OK) should read back the same collection for the given ID.